The daily bonus canvas does more than it should. Claiming a reward adds diamonds, keeps a running count of claimed days, cycles through the seven day slots, and toggles "got" and "today" marks on each slot. The cover scene and the menu test are built around all of this. The canvas should only offer today's reward once per day. After a claim, the claim button hides, and it comes back when the stored day is no longer today. The test should check that and the slot texts the cover scene sets up.

Right now `DailyBonusControl.Update` calls `FreshState`. That method resets "HasGotReward" when "NowDay" differs from today's day of year. It then works out `canGet`, derives `nowDayIndex` from a "GotRewardDays" counter modulo the slot count, and sets got/today marks on every `DailyBonusItem`. `GetReward` adds `dayBonusData.datDatas[nowDayIndex].money` to `nowDiamond` and bumps the counter. I'm cutting this back. `Update` only handles the day rollover and shows `getButton` while "HasGotReward" is 0. `GetReward` only sets "HasGotReward" to 1. That makes `dayBonusData`, `canGet`, `nowDayIndex`, `gotMark`, `todayMark` and `SetState` unused, so they go.

The cover scene builder has to stop wiring `_control.dayBonusData` and stop creating the Got/Today images. It still attaches `DayBonusData` with seven days of 100·n and 200·n. Whether anything else reads "GotRewardDays" or the removed fields probably needs a look.

The test no longer patches day 7's money. It checks the first slot as the scene builds it: "+100", "+200", "DAY1". It asserts the button is visible, then claims and steps, and expects the button hidden. After "OneDayLater" it expects the button visible again. The other edge I want covered is a real date change without the example helper. I claim again, write yesterday's day of year into "NowDay", step once, and the rollover in `Update` must reset the flag and show the button. I drop the diamond totals and the double-click check, because the control no longer credits anything.